The turntable tests cover playback, muting, panning and pitch. They do not cover two features people rely on. One is caching a record ahead of time and then playing it from the cache. The other is capturing the decoded audio stream while a record plays. I want tests that show that caching stores the file's exact bytes without starting audio, and that a later play still raises the normal sequence of events. I also want a test that shows the captured stream matches the file's decoded samples exactly. A regression in either feature would otherwise go unnoticed.

The existing TurntableTests drive a Turntable through the Dj helpers. Dj.Start loads a file, Dj.Hold stops the scene from advancing on its own, and an Events helper gathers event names. Nothing yet exercises Cache, OnCached, GlobalCache, CaptureDataStream or DataStream. A Record type is also needed here, and Record is an ambiguous name in this file. Xunit probably has its own Record, so I'll alias Crosstales.DJ.Model.Record with a using directive, the same way the new RecordTests file does.

For caching, I subscribe to OnCached, call Cache on a new Record for tone.ogg, and wait until the counter reaches one. Then I assert that GlobalCache.Instance.GetData(file) equals the file's raw bytes and that "audio start" never appeared in the events. Caching must not start playback. After clearing the events I call Play() with no argument and wait a little over a second, since the tone is about a second long. The events should then run in this exact order: playback start, audio start, play time, audio end, playback end. Pinning the full sequence catches both a cached play that skips steps and one that fires events twice.

For capture, I turn on CaptureDataStream before playing and copy DataStream into a MemoryStream on every OnAudioPlayTimeUpdated. As a reference I decode the same file with NVorbis into a float buffer of 40000 samples. I then reinterpret the captured bytes as floats with Buffer.BlockCopy and compare the two arrays for equality. This assumes the stream carries 32-bit floats in decode order. If the stream has fewer bytes than needed, BlockCopy will throw, which still fails the test. I need to check that 40000 samples don't run past what the tone decodes to, because trailing zeros in the reference would otherwise have to match exactly.